The type-and-field rewrite that puts back a field's old value pattern and format example lives in a nested helper class named `aru`, with members `adrh`, `adri` and a cached `adrc` delegate. These names are unclear and hard to follow. The behaviour should stay exactly the same, but written so a reader can see it where it is used.

The closure class `aru` holds `payload` and `oldField`. `adrh` maps each `JobDocumentTypeDefinition`. A type whose `Id` differs from `payload.TypeId` comes back as the same instance. The matching type gets a copy whose `Fields` run through `adri`, via a delegate cached in `adrc`, and are collected with `ToList`. `adri` does the same for fields: only the field whose `Id` equals `payload.FieldId` gets `oldField`'s `ValuePattern` and `FormatExample` back. I plan to drop the class and write this as a lambda or local function in the method that owns `payload` and `oldField`. That call site still needs a look, since it is where the class is probably built and used. The same goal is behind the companion change that makes helpers such as `FindMember` and `InsertTypeRemovalReset` take plain parameters instead of `ref` locals structs.

Some details must carry over. The `!` on `payload` and `oldField` means the caller has to guarantee both are set before the mapping runs. The matching type gets a new `Fields` list even if no field id matches, and those fields pass through unchanged. Caching the delegate only saves an allocation, so dropping the cache does not change results. A test should undo a pattern change and check three things. The target field gets both its old `ValuePattern` and its old `FormatExample`. Sibling fields and other types are left untouched. A type with the same field id but a different type id is not changed.